The harness scenario file does not compile. Several scenarios were written against systems this game does not have, such as sleep cycles, a library state, formations, spell-tail profiles, action queues and a global Coiled Spring spell. The Attack steps also pass an option that the battle-command helper here does not accept. Because of this, the whole test harness fails to build and none of its scenarios can run. I want the file to build again. The scenarios that fit this game should keep running exactly as they do now, and the foreign ones should stay readable so they can be ported later.

Right now the scenarios in this partial class do two things the compiler rejects. In three places they call HarnessFlows.ActivateBattleCommand(ctx, "ATTACK", allowSuccessor: true): in the first Attack scenario, in the Whetstone/Canteen run, and in the six-turn loop. This game's helper probably has no allowSuccessor parameter, so those calls fail to bind. Separately, whole scenarios reach for things that do not exist here. The Sleep duration test uses sleepCycles, BattleActionExecutorProps and turn queues. Mindleech's Osmose uses ExpeditionState.library, ActionsLibrary and NextMoveDodger. The Burn text helper uses FormationData, FormationResolver, EnemyBurPopup and BattleLog.Burning. Coiled Spring uses LibraryState, ActionCommandTray and a CoiledSpring spell class. SpellbladeBigPicture uses BattleVisualDatabase spell-tail overrides.

For the Attack calls, the fix is to drop the named argument. The calls then run the default behaviour of ActivateBattleCommand. Each step is already followed by a wait for IsTargetSelecting, and the first also by a check that the confirm sound plays, so if the default path misbehaves those assertions will show it. I don't want to add the parameter to HarnessFlows just so these compile. Nothing in this game needs a successor command after ATTACK, and a flag that nothing uses would only mislead the next reader.

For the foreign scenarios I could delete them, port them, or stub the missing types. Stubbing would mean fake engine types inside test code, which is worse than no test. Porting each one is real work, and this game models these features differently. Its Sleep is a status with RemainingTurns, and its coiled_spring is a key item, not a spell. Deleting would throw away the intent written in their doc comments. So I'll fence each block with #if false and put a one-line reason on the directive. The reason names what the block was written against. Where one exists, it also names the scenario that covers the area in this game: sleep_duration runs SleepForTwoTurns, coiled_spring runs FeetSpeedBoostShowsChange, and spellblade_big_picture runs ToggleMultiTargetAimsTheWholeParty. That way nobody mistakes a fenced block for lost coverage.

Each fence has to enclose complete members, doc comments included, so the block boundaries line up with method boundaries. The Burn text fence has to take in the BurnText helper together with everything that calls it. Otherwise a live caller would point at a dead method. WindUpKey sits right after the Coiled Spring block and has to stay outside it, because later scenarios probably still use it. I also need to check whatever registry maps scenario names to methods. Every name routed to a fenced method must now go to its replacement, or the build breaks there instead.

One more piece is missing for the scenarios that remain. They probably compare log lines as the player reads them, and that needs a helper that strips markup with StripTags, collapses whitespace runs into single spaces, and trims the result. I'll add that as a private Normalized method at the end of the class and make it tolerate a null input. Its job matches AgentDescribe.Plain elsewhere, but I'd rather not couple harness assertions to the agent's description code.

The test is mainly that the project compiles and the harness loads. Beyond that, the kept Attack scenarios should still play ui/confirm when ATTACK is chosen, still reach target selection within their timeouts, and still finish their screenshots. Requesting sleep_duration, coiled_spring or spellblade_big_picture by name should run the replacement scenario and not fail to resolve.